The audit trail names catalog group events inconsistently. A saved or archived category is logged under a generic "configured" action that does not say which kind of thing changed, while brand edits use their own "brand configured" action. Elsewhere the trail is moving to one naming style, where an action names the entity and that it changed. Category and brand events should follow that style, each under its own action, so anyone filtering or reading the trail can tell category changes from brand changes and from unrelated configuration. The before and after values recorded should stay exactly as they are.

Four operations in this file write the catalog group audits. SaveCategoryOperation and ArchiveCategoryOperation both call AuditAsync with AuditAction.Configured and AuditEntityType.Category. The save records the pipe-joined Describe shape, with Absent as the before value on an insert. The archive records only "active" or "archived" on each side. SaveBrandOperation and ArchiveBrandOperation use AuditAction.BrandConfigured with AuditEntityType.Brand. The save records only the name, so a change to NameUrdu alone shows equal before and after text, and the archive records the same active/archived pair.

The trouble is the vocabulary. Configured says nothing about the entity, so anyone filtering by action gets category events mixed with whatever else might use that generic name, and has to fall back on the entity type to separate them. Brand has its own action, but under a "Configured" name that no longer matches the rest of the trail. Other operations are being moved to the same style at the same time: user edits, role changes, credential changes, setting changes and the import record. So the fix here is to give each of these entities an action named after it, in the "Changed" form. Categories get CategoryChanged and brands get BrandChanged.

I keep a single action per entity, covering both the save and the archive, rather than splitting archiving into its own action. The values already tell the two apart. An archive writes the active/archived words, and a save writes the Describe shape or the name. Leaving the values, the entity types, the uids and the cancellation token as they are means this is purely a relabelling. The odd brand case, where a NameUrdu-only edit shows equal text on both sides, also stays as it is. I am not widening the brand audit here.

I still need to check a few things outside this file. The enum has to gain the new members. Anything that maps actions to labels, filters or report text has to learn the new names. I also need to see whether stored audit rows hold the action by name or by number, because older entries written under Configured or BrandConfigured probably still need to read back sensibly. If Configured ends up with no remaining callers, whether to retire it is a separate question.

Tests should pin down four cases. Saving a new category writes CategoryChanged, with Absent as the before value and the Describe text as the after value. Archiving a category writes CategoryChanged with "active" before and "archived" after. Saving a brand writes BrandChanged with the names. Archiving a brand writes BrandChanged with the state words. Each test should also assert that neither entity writes the old action names anymore.